When a write in the data service (insert, update or delete) reaches the save step and the save fails, the caller is still told the operation succeeded. The save error is only written to the console, and the state the method already built is returned unchanged. Callers therefore cannot tell that their changes never reached the store. Every write method in every data service class should report a failed save in the ObjectState it returns, in the same way it already reports a failure in the operation itself. This keeps callers from acting on data that was never persisted.

Every write method here follows the same pattern. The work runs in a try block. A catch logs the exception with Error and replaces result with new ObjectState(e). The finally block calls Save() and then Close(name, false). In the service class whose Save I have open, Save does nothing when m_keepAlive is on. When it is off, it wraps the save in a try/catch, and that catch only calls Error. So a save failure never reaches result. The method then returns whatever state the try or catch produced, which is usually success. That swallowed exception is the whole bug.

I want the save failure to end up in the state the method returns. One option is to rethrow from Save. That would skip Close and push the caller into exception handling, when every other failure in these methods is reported as an ObjectState. Another option is for Save to return an exception or a flag, and have each caller check it and build the state. That spreads the same branch across dozens of finally blocks. Passing the caller's local by ref is simpler: Save assigns new ObjectState(ex) in its catch, and each call site stays a single line. This works because the return of result comes after the finally block, so an assignment made during Save is what the caller receives. Close still runs after Save as it does now.

The change is not limited to this file. Each service class that has its own parameterless Save needs the same signature and the same catch behaviour. Every Save() call in a write finally block becomes Save(ref result), or Save(ref ret) or Save(ref state), depending on the local's name. The Save used by this file probably needs the same update, and I still need to check that. With keep-alive on, Save skips the save and leaves the state untouched, so pending changes are still reported as whatever the operation produced. If the operation already failed and the save then fails too, the save's state replaces the earlier one. The tests should pin down which state the caller sees in that case.

Tests should force the save to fail with keep-alive off and assert two things: the returned ObjectState carries that exception, and Close still ran. With keep-alive on, the returned state should match the operation's own outcome. A normal successful write should still return a success state.